When a buffer value is deserialized and the incoming bytes match what is already held, the method returns early and never reads the limit rules that follow the payload in the stream. The stream is left mid-record, and limits sent with an unchanged buffer are silently dropped. Identical buffers should still have their limits read. Separately, registering a second special-write-finished handler should not break into a debugger when none is attached.

Right now the read path compares the incoming buffer byte by byte against _ActualValue. If nothing differs it fires "SameValue" and returns true straight away, skipping the "Limits" block under HasLimits. Any limit rules written after the payload stay unread, so the stream position is wrong for whatever comes next. When the bytes differ, it rewinds to position, clears and refills _ActualValue, fires "ActualValue" and then falls through to the limits. I plan to turn the early return into an else branch so both paths reach the limits block. The copy and the "ActualValue" notification happen only when the bytes differ, and "SameValue" still fires otherwise. Once the comparison loop finishes, it has consumed exactly bufferLength bytes, so the stream should already sit just past the payload, where the limits start. A test should write an identical buffer followed by limits and check that the limits are applied and that the stream ends at the right place.

In the handler setter, an unconditional Debugger.Break() can crash or hang when no debugger is attached. I'll guard it with Debugger.IsAttached. The refusal still returns false either way.